The PostgreSQL data-access layer no longer builds against the updated contracts: some sort-option enum members were renamed and `UserStatus` is now ambiguous. The repositories need to compile again, with sorting by authentications and by user name behaving exactly as before.

In this repository the user-activity sort switch matches `UserActivitySort.Auths`, and the metrics sort switch matches `UserMetricsSort.UserName`. The contracts now call these members `Auth` and `User`, so both case labels fail to compile. The file also imports several namespaces. More than one of them probably defines a `UserStatus`, so the bare name is ambiguous. The same kind of clash shows up across the other repositories, such as `ProjectTask`, `Calendar` and `UserTaskType`.

I'm renaming only the enum references. The SQL targets stay exactly as they are: "Auths" for activity and u."Name" for metrics. Those are database columns and views, not enum names, so query output must not change. For `UserStatus` I'm adding a using alias that pins it to the Contracts.Models type. That's less noisy than qualifying every use, and it matches how the sibling files resolve their clashes.

A test should pin that sorting by `UserActivitySort.Auth` orders by "Auths". It should also check that `UserMetricsSort.User` orders by u."Name" rather than the default "m.\"UsedMemory\"".